Several PBX management panes, starting with the outbound-route pane, keep their callback bundle in cryptic fields such as `cot`, `con` and `cpl`. Their locals have opaque names too, like `pboxp` for the pattern-rules box and `cst` for the greyed state of the country filter. These names give a reader no hint of their purpose, and the same role carries a different name in each pane. The wanted outcome is consistent, descriptive naming across these panes, so the code reads clearly and matches the project's underscore-prefixed private field style. Behaviour must stay exactly the same: identical UI, test IDs and callbacks.

`RouteOutboundScreenPane` stores its `PmRouteActions` in a readonly field named `cot`, assigned in the constructor. Every callback goes through it: `EditWeb`, `OutboundEnabled`, `OutboundFallback`, `Why` and `OutboundCountries`. The other private fields, `_all` and `_search`, already follow the underscore convention. `cot` does not, and its meaning is unclear from the name. Sibling panes use their own odd names for the same kind of bundle: `RingGroupsScreenPane` uses `con`, and `RuleTranslateScreenPane` uses `cpl` for its `PmRuleActions`. A reader moving between panes has to relearn the name each time.

I'm renaming the field to `_actions` in each pane. It describes what the field holds and lines up with `_search` and `_all`. I'm using one name everywhere rather than a per-type name such as `_routeActions` or `_ruleActions`. Each pane holds only one bundle and the type is declared right beside the field, so the shorter shared name is enough and stays uniform. I'll leave `a` as the constructor parameter name, because `RuleTranslateScreenPane` documents it with a param tag and that should stay valid. I'll also keep `readonly` exactly where it already is. `RingGroupsScreenPane` declares its field without `readonly`, and adding it here would mix a second change into a pure rename.

Two locals are renamed as well. In the render method, `pboxp` holds the stack with test id `PbxOutboundPatterns`, which shows the pattern rules, the limits caption, the optional why line and the edit-on-web button, so it becomes `patternsBox`. In `Countries`, `cst` is the element state used to grey the mode segmented control, the remove buttons, the search field and the add picks. It is off with `pmWhyWebOnly` when the state is enabled but `c.Outbound` is null; otherwise it is the passed state. It becomes `countriesState`. The remaining short names (`v`, `ae`, `pt`, `box`, `trunk`) are conventional enough or carry their meaning locally, so I'll leave them. Renaming too much would make the change harder to review.

The risk is small but real in a few places. The lambdas capture `_actions` instead of `cot`, which behaves the same since the field is readonly and set once. The add-pick condition compares `v.Countries.Count >= 260 && countriesState.IsEnabled` and falls back to `countriesState`. That must keep its exact shape, with only the identifier swapped. No string literals change, so test ids such as `pm_route_out_web` and `pm_route_out_countries_mode` stay as they are, and UI automation keyed on them should be unaffected.

The same cleanup extends beyond these panes. The pending/outbox area has locals `wrow`, `now2` and `wtext`, which become `waitingRow`, `sendNowButton` and `waitingText`. Other files are probably in the same state and need the same treatment. I should search for remaining uses of the old field names to make sure no pane still references them. The compiler will catch any missed reference within a file, since the old name won't resolve.

Since nothing behavioural changes, no new test is strictly needed. What existing tests should confirm is that the build succeeds and the UI tests that locate elements by test id still pass. Those include the outbound enable switch, fallback trunk selection, country add and remove, and the web-only greying when `Outbound` is null. If there is a snapshot or automation test over the outbound pane, it should produce the same tree and the same greyed states as before.